When a Santander CNAB 400 remittance (.REM) file is written and a file with the same name already exists, the leftover content of the old file can stay at the end of the new one. The output must contain only the new remittance's lines.

processarArquivoSantander names the file from DateTime.Now down to the second and opens it with FileMode.OpenOrCreate. If the file already exists, that mode opens it and writes from the start without truncating. When the new remittance is shorter than the old one, the old trailing bytes survive after the new trailer. The result is a corrupt remittance. I switch the FileStream to FileMode.Create, which truncates an existing file and creates a missing one. FileAccess.ReadWrite and Encoding.Default stay as they are. I also update the summary comment, which currently describes OpenOrCreate, so it states the truncating behaviour.

The comment says the behaviour is shared with the Sicoob writer. I still need to check whether that writer already uses Create or has the same flaw. The per-second naming is unchanged, so two runs within one second still target the same name. The second run now replaces the file cleanly instead of mixing the two. A test should pre-create a longer file with the expected name, run the method, and assert the file holds exactly the new header, detail and trailer lines.